The player preview in PlayerRectMgr adds its weapons using a literal count of 20. The loading page picks a random weapon with the same literal. If the weapon roster changes, these spots will disagree or step past the enum. They should follow one shared weapon count.

Right now PlayerRectMgr sets weaponCount to 20. It then loops, adding weapon data for each value counting up from PrefabManager.WEAPON.UZI, with a redundant explicit cast around UZI + i. The comment notes this needs 20 consecutive WEAPON values starting at UZI. The real problem is that the number is duplicated. LoadingPageMgr hard-codes the same 20 in its Random.Range call. Other managers also hard-code magic numbers like max levels and price types. I'll read the count from WeaponDefine.WEAPON_COUNT so every caller agrees. I'll also drop the cast, since enum plus int already yields the enum type.

The consecutive-values assumption stays. The loop still runs from UZI for WEAPON_COUNT steps, so the enum must still have that many values after UZI. I'll keep the comment, but it still says "20", so it needs a look. A test should check that every added WEAPON value is defined, and that the count matches what LoadingPageMgr draws from.